The level countdown runs too fast whenever the player clicks or otherwise produces extra GUI events, so players lose time they should have. The "One Minute Left" message also never appears. The timer should track real time no matter how much input arrives, and the one-minute warning should fire when the clock reaches a minute.

The countdown lives in the GUI callback. Each call takes Time.deltaTime/2.0f off guiTime, which assumes exactly two GUI events per frame. A click adds more events to its frames, so guiTime drains faster than real time. The fix is to subtract the full Time.deltaTime only when Event.current.type is Repaint, which happens once a frame. That is better than tuning the divisor, because the number of events per frame is not fixed. restSeconds is still computed on every event and stays -guiTime.

The one-minute check compares the float restSeconds with == 60. Since restSeconds is negative, it can never match. I will instead fire when restSeconds falls in the range from -60 up to just under Time.deltaTime - 60, and only on Repaint. That range is one frame wide, so the message should print about once as the clock crosses a minute. A test should press once during a timed run and check that the readout still matches elapsed time.